The bot tests check movement, firing and malfunction, but not what the player actually sees. A walking bot's bottom sprite and a firing turret's sprite are never checked against their animation frames. Nothing checks that the turret returns to its resting sprite once firing stops. Nothing checks that a malfunction shakes the HUD camera. These visuals could break without any test failing. The tests should pin down that moving and firing play their animations, that the turret settles back to its idle sprite, and that a malfunction visibly moves the camera.

Today the movement test drives the horizontal axis and asserts on Movement.AnimationSpeed, the child transform's direction and the bot's position. The firing section checks the turret's rotation, the kill, the stats and the killbox text. Later it checks that the enemy respawned with full health at the expected position. None of these look at a SpriteRenderer. The malfunction test calls Status.Malfunction and then counts state changes on p.Malfunction. It never looks at the camera rig. A regression in the sprite animation or in the camera shake would therefore pass unnoticed.

I want checks on what is rendered. While the bot moves, the bottom's SpriteRenderer.sprite should be one of the frames in ResourceLoader.AnimationSprites["Bottom"]. After the fire button has been held for a while, the turret's sprite should be one of the frames in AnimationSprites["Turret"]. I keep a reference to the turret's renderer. By the time the respawned enemy is checked, the turret should have settled back to ResourceLoader.Sprites["Turret"]. Checking membership in the frame set is deliberate: the exact frame depends on timing, and pinning one frame would make the test fragile. For the malfunction I record the position of bot.HudManager.Camera.transform before calling Malfunction, run one frame, and assert the position has changed. One frame should be enough if the shake starts right away. Checking right after the call also keeps the assertion ahead of the state-change counting that follows.

One edge case is that the idle sprite might not be back in place by the respawn check. If that assertion fails, I need to look at the timing rather than loosen it. These are test-only additions and rely only on members already used elsewhere in the tests or exposed by the resource loader. Whether ResourceLoader.AnimationSprites holds the "Bottom" and "Turret" keys still needs a look.